The event handlers on this form have confusing names. The two radio-button handlers end in a stray "_1" suffix. The click handlers for the Add App, Add Link, Remove and Edit buttons are called Button1Click, Button2Click, Button3Click and button4_Click, which says nothing about which button each one serves and mixes two naming styles. Anyone reading or debugging the form has to look at the designer wiring to find out what each handler does. Each handler should be named after the control it handles, in one consistent style, with no change to behaviour.

Right now the form's code-behind defines rdoCountDownTo_CheckedChanged_1 and rdoCountDown_CheckedChanged_1 for the radio buttons. It also defines Button1Click, Button2Click, Button3Click and button4_Click for the list buttons. The designer file hooks these to addAppButton, addLinkButton, removeButton and editButton. The controls already have meaningful names, so the handlers are the only thing still carrying the generic labels. The "_1" suffix is odd and its origin is unclear, but nothing suggests another handler of the same base name exists. It is probably safe to drop, though I'll confirm nothing else is declared as rdoCountDown_CheckedChanged before compiling.

I'll use the control-name-plus-event convention: rdoCountDown_CheckedChanged, rdoCountDownTo_CheckedChanged, addAppButton_Click, addLinkButton_Click, removeButton_Click and editButton_Click. The form already has handlers in that underscore style, and it matches what the Windows Forms designer generates. That means future double-clicks in the designer won't produce a third style. I'm keeping the method bodies and XML doc comments as they are. I considered PascalCase names like AddAppButtonClick to match Button1Click. I rejected that because half the existing handlers already use the designer style, and the designer would keep reintroducing it.

The rename has to happen in both places at once. The designer's InitializeComponent wires each handler with new System.EventHandler(this.X), so every one of those six subscriptions must point to the new name. Otherwise the build breaks. There is also a comment in RemoveAction that names Button3Click as the place where the one-row precondition is checked. It needs to say removeButton_Click, or the comment will point at a method that no longer exists. I should also search the project for any other reference to the old names, such as tests, other forms, or reflection by string. Anything found there still needs a look.

Behaviour should be identical. Remove and Edit still act only when exactly one row is selected. The radio handlers still rearrange panels only for the button that becomes checked. A successful build is the main check. Beyond that, a quick manual or UI test should confirm that each of the four buttons and both radio buttons still trigger their handler. If a test exercises the form through these events, it should assert the same outcomes as before.